The report-rendering code in the KrokOdbyt steps stores each choice read with GetInt in a single-letter local such as a, b, c, d or e. The letters carry no meaning and do not line up across sections. For example, e holds the compressibility choice in one section and the echogenicity choice in a sibling file. When someone maps the numeric codes to their Polish phrases, they have to look back up to find which key fed each variable. The locals should get descriptive names so this code reads plainly. The generated report text must not change at all.

Today each report section reads a setting with GetInt and keeps it in a one-letter local. That value is then compared against 1, 2 and sometimes 3 to pick the Polish text to write. In this file, d holds BUDOWA_KEY, b holds JEDNORODNA_KEY, c holds ECHO_KEY, e holds PODATNOSC_KEY, and further down a holds PRZEWOD_KEY. The letters are out of order and say nothing about what they hold. A sibling file reuses e for ECHO_KEY, so the same letter means different things in neighbouring code. That is how a wrong comparison could slip in without anyone noticing.

I'll rename each local after the key it reads: budowa, jednorodna, echo, podatnosc and przewod. In the sibling file, e becomes echo too, so the ECHO_KEY value has the same name in both places. I considered a switch statement or a lookup table for the code-to-text mapping, but that changes the code's structure. This is meant to be a pure readability change. Names alone fix the confusion, keep the review trivial, and leave the if chains alone, including the cases where no branch matches and nothing is written.

The risk is small. Each section declares its own local in the same method scope. If any of the new names already exists as a local or parameter elsewhere in that method, the compiler will reject it, and I still need to check for that. Each rename also has to hit every comparison in its block. Missing one would leave it pointing at a different variable or fail to build. The string literals, the GetString calls for BUDOWA_N_KEY and PODATNOSC_N_KEY, and the NewLine calls all stay exactly as they are.

Nothing in the behaviour changes, so a test should pin the rendered output. For each key, render with every code value, including one with no branch, and check that the produced text matches the current output.